When a bin is activated, an existing bin that uses any of the same bays should be pushed to full automatically. Today, partially overlapping bay lists such as "1,2" and "2,3" are not treated as overlapping. Both bins end up active on bay 2, and the one that should be pushed to full is left open.

Right now the overlap test counts bays as overlapping only in three cases: one side's comma list contains the other side's whole text, the other way round, or the two texts are equal. That works when one side is a single bay, so "1,2" against "2" matches. It fails when both sides are multi-bay lists that share only part of their contents, because neither full string is an element of the other's split. The comment above the check even records that "1,2" against "2,3" does not match, which is the gap. I'm replacing the three-way check with one test: split both descriptions on commas and see whether the sets share any element.

The intersection still covers single bays, identical lists and containment, so nothing that matches today stops matching. A null activateBin.BayDescription already defaults to "1" just above. Whether a null existingBin.BayDescription is handled the same way is unclear and needs a look. Whitespace is a concern too: "1, 2" would split into " 2", which won't match "2". That happened before as well, so I'm keeping the current behaviour rather than adding trimming here. A test should show that "1,2" against "2,3" now pushes the existing bin to full, that "1,2" against "3,4" does not, and that equal and single-bay cases still match.